Enchanting covers weapons, armor and shields only. Cloaks, rings and backpacks cannot be classified or targeted by enchantments. Players want to enchant these slots too, which needs a few more things. There should be new effects suited to them: volley, cleave, warp step, blood surge, retribution and ice shell. There should be a carry-weight stat for backpacks. There should be a blessed attempt whose failure is reported as its own result. Without these, a big part of the player's gear stays outside the system.

The shared enum file defines an item category (Weapon, Armor, Shield, Skip). It also defines a flags enum of allowed slots with bits 0 through 2, the attempt outcomes up to TierTooLow = 7, the effect list ending at DayBuff = 41, and the stat list ending at SneakDamagePct = 46. Nothing can name a cloak, ring or backpack, so the rest of the mod has no way to classify these items or to gate effects on them. I'm extending each enum by appending. Cloak, Ring and Backpack take category values 5–7 and slot bits 1 << 3 through 1 << 5. BlessedFail takes outcome 8. Six new effects take values 42–47, and CarryWeight takes stat 47.

Appending rather than renumbering is deliberate. These integers are probably persisted with item data or sent over the network, so existing values must keep their meaning. Skip stays at 4 even though it now sits between real categories. The outcome summary comment has to list BlessedFail among the attempt results. Elsewhere, the classifier, any switch over outcomes or categories, the UI strings and the stat application probably need new cases, which I still have to check. In the same round I'm dropping the ItemDrop.Start postfix that reflectively calls Save and attaches SeidrAura. Tests should check that the old numeric values are unchanged and that the slot flags combine without overlap.